The start-up test suite drives the app through its console harness for taps on the splash page, header list, prompts, item browsing and sending. Nothing yet checks that swipe and long-press gestures reach their targets. I want coverage showing that swiping an item row clears that item, and that holding a header row opens the order's options. Holding a dashboard type button should open its help popup. Without this, gesture wiring can break silently.

Today the test class has end-to-end facts that start the app and store orders. They then feed commands such as "tap CORNER MARKET" to the console helper and assert on the rendered screen text and on what ends up in the Database. Only taps are exercised, so the swipe and hold verbs of the harness are never checked against real rows or buttons. The class summary lists the covered flows, and it should mention the gestures once they are covered.

I'll add one fact that follows the existing pattern. It starts the app, adds an activation id property so the header list shows, stores an empty Order for C100 CORNER MARKET, and sets a NavigationPage on HeaderView. The command sequence opens the order, taps COLA's quantity box (9) so an Item exists, and swipes its tile (6). It then taps DONE, holds header row 3 and taps DASHBOARD, then holds type button 6, which is STANDARD ORDER. The row numbers depend on the console's numbering, so I'll note them in a comment. Keeping it as one test chains all three gestures through one realistic session rather than setting up the state three times.

The assertions pin the observable results. The single stored Item must be marked Deleted, which proves the swipe deleted it rather than ignoring it. The screen must contain the "== CORNER MARKET ==" options list with PROMPTS and DASHBOARD. It must end with the ButtonHelpPopup showing Help, an X button, and the help page URL under server.Url followed by the prompt.